The minimap zooms out too little when more than one enemy is present. If a nearer enemy comes first in the list, a farther one never widens the view, so enemies drop off the map. Separately, slowing time freezes the game: it busy-waits on real time inside the frame, so nothing runs at half speed. Both should work, and the tests should show it.

In MiniMap the loop compares each enemy's raw distance from the player against minDist, but it stores twice the distance. Once a nearer fighter has set minDist to twice its distance, a farther one passes only if its raw distance beats that doubled value. So a fighter at 8000 listed after one at 6000 never gets picked up. The fix is to compare the doubled distance, the same quantity that gets stored. I'm updating the existing minimap test to spawn a second fighter at 8000 after the one at 6000, and to expect orthographicSize between 15990 and 16000 instead of 11990 to 12000.

slowTime sets Time.timeScale to 0.5, then spins on realtimeSinceStartup until the delay passes. That blocks the frame, so no frame ever runs at half speed, and the old test could only observe it from another thread. I'm making slowTime an IEnumerator that yields a frame per loop pass. Callers now have to start it with StartCoroutine, which I still need to check. The test starts the coroutine and advances one frame. It asserts that Time.deltaTime equals Engine.step / 2, then keeps stepping frames until timeScale returns to 1, capped at one second of real time. It then checks that at least 0.2 seconds passed and that timeScale is 1. The threading usings are no longer needed.